The end-of-run flow is being rebuilt around a new debrief and a missions page, but the front end cannot serve it. The pages' buttons and reactions call it by name to move to the next debrief screen, hide a page, pop the next rift, flip a card, open a mission's reward card, add candy dust to the gauge and re-centre a strip, and none of those calls is answered. The missions also keep stale state when the save changes. The end of a run should play through smoothly, pay and collect correctly, and stay in step with the save.

Right now the front end's Awake only sets `inst` and `UI.FPI`. Nothing else is wired in. Because UI buttons and reactions reach this class by method name through `UI.FPI`, the new debrief prefabs and the mission strips need entry points here that match the names they use. Missing ones simply do nothing. The save is also never watched from here, so `MissionMaster2` has no reason to rebuild its slots, achievements and progress when the save is replaced or reloaded.

I'll keep the sequencing logic in `Debrief` and `MissionPageForDebrief`, where it already lives, and make the front-end methods thin. `DecideNextDebriefScreen` and `PopNextRift2` forward to `Debrief.inst`, and `HideMe` hides the page it is given. I could rewire the UI to call `Debrief` directly, but every reaction already routes through `UI.FPI`, so forwarding keeps one convention. For the save, I'll listen for "SaveUpdated" in Awake and hand off to `MissionMaster2.OnSaveRefresh`. One thing still needs a look: whether anything raises that event before this Awake runs. If so, the first refresh is missed and has to happen elsewhere. I also need to add `totalDistance` and `previousGold` as public fields, so the run's distance and the golds held at the run's end have a home that other code can fill.

`CardFlip` is a two-stage DOTween rotation. The card turns to 90° on Y over 0.15s, gets "FlipTransition" while edge-on so it can swap its face, turns back over 0.15s, and then gets "FlipFinished". Both messages use DontRequireReceiver so plain cards don't log errors. If a card is pooled mid-tween, the callbacks still fire on it, which I should keep in mind.

`OpenCard` spawns "ui/missionRewardCard" 100 units in front of the given position and scales it in with OutBack. It grants one pinata, or one super pinata when `Loto.isSuper` says so, through `GetXPinatas`. After 40 frames it pools the card, and when `index == total` it calls "missionFinished0". That comparison means callers must count from 1. A zero-based caller would never end the collection, so I need to check the strips' side.

`AddDustInMissionPage` is static because the flying candies' callbacks are static-friendly. It adds one to `candyDust` and schedules "finishUpdateDustGauge" after 20 frames under a named key, which probably restarts the wait so the gauge finishes once the candies stop. `RegisterToCenter2` finds the parent `AlignMe` and calls `GetRends` so a returning strip is laid out again, and it does nothing when there is no aligner.

Tests should pin down these behaviours:
- A flip sends its two messages in order.
- Only the card whose index equals the total fires "missionFinished0", and it fires exactly once.
- Each candy adds exactly one dust, and a burst of candies finishes the gauge once.
- A "SaveUpdated" event refreshes the missions from the new save.